The calculation-factor resource classes in the RESINFO namespace declare their fields but cannot be filled from a binary resource buffer. That covers the per-factor entry with a pile ID, attribute ID, operator type and modulus, and the rule record that combines an X, Y and Z factor with operator and comparison types. Other resource classes in RESINFO are gaining the same ability to read themselves in. Both of these classes should be able to set up their state and read their fields from a TDR read buffer in declared order. Otherwise the calculation-rule tables cannot be loaded at runtime.

Right now ResCalcFactorInfo is a plain holder for iPileID, dwAttrID, bOperatorType and iModulus. The rule class holds dwID, bIsOn, dwRuleID, three ResCalcFactorInfo members (stXFactor, stYFactor, stZFactor), bOperatorType and bComparisonType. Neither class has a construct or load entry point, so the TDR-based loader has nothing to call when it walks a resource table of these types. Sibling classes such as the mail, notice, QTE and render-quality resources are getting the same pair of methods. So this is about matching the shape of the rest of RESINFO, not inventing a new mechanism.

I'll follow the pattern the siblings use. construct returns TDR_NO_ERROR. load reads each field in declaration order with the read call that fits its width: readInt32 for int, readUInt32 for uint, readUInt8 for byte. Each read after the first runs only while ret is still TDR_NO_ERROR, so the first failure stops the chain and is what gets returned. For the nested factors I want the rule's load to hand the same buffer and cutVer to each factor's load, rather than reading their fields inline. That keeps the factor layout in one place. I'm passing cutVer through unchanged and not branching on version, since these classes don't add versioned fields.

The edge case that matters is the nested members. The rule's construct has to allocate fresh ResCalcFactorInfo instances for X, Y and Z, or load would dereference null if these fields have no initialisers. Field order also has to match the exported binary exactly. The sequence is ID, on-flag, rule ID, X factor, operator, Y factor, comparison, Z factor, and any mismatch silently shifts every later field. I'll add the tsf4g_tdr_csharp using to this file so TdrError and TdrReadBuf resolve. The base or interface these classes implement still needs a look, to confirm these signatures satisfy it.

A test should write a known byte sequence for one rule and check that all eight top-level fields and the three nested factors land with the right values. It should also cut the buffer short partway through, for example inside the Y factor, and confirm load returns the buffer's error rather than TDR_NO_ERROR.